The message handlers in this business-logic class send their results through a helper whose name, GoSABM0oMP, says nothing about what it does. Every push, status and disconnect path calls it with a method key and a one-element argument array. Anyone reading or debugging these handlers has to look up the helper to understand a call, and a comment refers to it by the same unreadable name. I want the helper and all of its references to carry a clear, descriptive name, with no change in behaviour, so the send path is easy to follow and search for.

Every handler in this class ends the same way. It builds a dictionary or a list of dictionaries, serialises it with BuildResultJson(true, …), wraps the JSON string as the single element of an object array, and passes that array to GoSABM0oMP along with a key taken from AppConfig.AppStrings.gSHgUL6ItL. Some handlers then write task.Name and task.PushStatus to the console. The disconnect handler queues context.bz on the thread pool after the send. The only problem here is the helper's name. It is unclear, it reveals nothing about the call, and the comment in the first handler repeats it ("a failure in GoSABM0oMP skips this line"), so even the documentation reads as noise.

From its call sites, the helper takes a method identifier and an argument array and invokes that method remotely or by reflection. ApplyMethod describes this well enough and keeps the two-argument shape. I am choosing a plain rename over a typed wrapper such as a SendJson(key, json) overload. A wrapper would change how the one-element array is built, and the existing comment stresses that the receiver reads the JSON by position, so the array must keep exactly one entry. Keeping the same parameters means no call site changes anything except the identifier, and the array construction stays as it is.

I am leaving the string keys alone. The gSHgUL6ItL lookups and their numeric arguments pass through unchanged, and the JSON building, the console output, the order of the send and the log line, and the thread-pool queue all stay where they are. The comment that currently names the old helper also needs to name the new one. Otherwise it would point at a method that no longer exists.

Other files probably need to change too. The helper is not declared in this part of the file, so it likely lives in a base class or a partial class. I need to find its declaration and rename it there, and then search the rest of the project for other callers, overrides, or interface members with the old name. If anything reaches it by reflection with the method name as a string, a compile-time rename will not catch that, so I will search for the literal text as well. Each handler's call (push result, status, disconnect and the others) switches to ApplyMethod with the same arguments.

No behaviour should change, so a test only needs to confirm that. For one representative handler, it should capture what reaches the remote side: the same method key, an argument array of length one, and JSON identical to what BuildResultJson produced before. It should also check that the console line for a pushed task still appears only after the send succeeds and is skipped when the send throws, and that the disconnect cleanup is still queued after the message goes out. A clean build with no remaining references to the old identifier covers the rest.